Today the ImageSets property on the Amazon ECommerce service item type is wrapped in an outer array container. Real responses deliver ImageSets as repeated sibling elements, so those image sets probably fail to deserialize correctly. Each repeated ImageSets element should map to one inner array.

ImageSets is an ImageSet[][] marked with XmlArrayAttribute at Order=9. That makes the serializer expect one ImageSets wrapper whose children are the inner arrays, named by the serializer's default rules because there is no XmlArrayItem naming. The service most likely sends ImageSets repeated directly under the item, each holding ImageSet entries. That shape does not match the single wrapper the serializer expects, so the data is probably dropped or misread. I am switching the attribute to XmlElementAttribute("ImageSets", Order=9). Each ImageSets element then becomes one inner ImageSet[], and its children still get the default item naming. I keep Order=9 so the element sequence relative to the other members does not change.

I also have to update the comment, since it would still describe the old wrapper shape. I could add XmlArrayItem naming instead, but that keeps the outer wrapper, which is exactly the problem. The NoInlining getter stays as it is. A test should deserialize an item that has two ImageSets elements, each with several ImageSet children, and assert that the result has two inner arrays with the right counts. It should also check that an item with no ImageSets element still deserializes.